When the server writes its first websocket frame in the same packet as the handshake response, the client never receives that frame. Frames sent right after the upgrade have to reach the client's handlers, otherwise the first message from the server is silently dropped.

The header reader in HttpHelper calls stream.ReadAsync with a count of bufferSize - offset. It then decodes everything it has read so far as UTF-8 text to look for the end of the header. If the server has already written a frame after the blank line, that read pulls the frame bytes into the header buffer as well. The frame reader then starts past them, so the frame is lost. I could keep the large read and hand the leftover bytes to the frame reader. That needs a buffered wrapper stream and changes to code outside this file. Reading one byte per call instead means the loop stops exactly at the end of the header and nothing extra is taken from the stream.

The cost is one ReadAsync per byte. A handshake header is short, so this is acceptable, and the existing check for a header that is too long for the buffer stays where it is. The doc comment should say why the reads are byte-sized so nobody widens them again. The test should run a server that sends a binary frame right after the handshake response and assert that the client's BinaryFrame handler gets exactly that payload.